When ladder blocks are written back from MIL, each block needs a per-block completion step, and that step is missing today. A block that fails the checks should be replaced in the MIL storage by an error annotation. A block that passes should have its stored script normalized and updated when it changes, keep the right translated state, and stay findable in the search index.

The backward (MIL to ladder) path builds a tree node for each block, and the checkers record problems in a ResultSet. Nothing yet decides what happens to a block once its tree exists. The caller needs one answer back: stop here for this block, or go on. I am making the step a protected virtual so that front ends which override other translation steps can override this one as well. It returns false when results.HasError. In that case it inserts CreateErrorAnnotation(results) into the MIL storage at the block's position and resets the results, so the error does not leak into the next block.

On success, the tree is turned back into a grid with t2g and into a script with g2s. That grid-derived text is the block's normalized form. I write to the ladder storage only when the script or the translated flag differs from what is stored. That avoids needless updates, and it keeps blockItem in sync so later comparisons use the new values. Translated is !bWarning, so a block with unannotated warnings stays untranslated even when its text did not change, and that is why the flag is part of the comparison. Blocks with ConvTarget are added to BlockList so their flag gets cleared later. Indexing always runs with the final script. Tests should cover four cases: an error block produces an annotation and no storage write; an unchanged script with no warnings produces no UpdateBlock call; a warning flips Translated; and a ConvTarget block is queued in BlockList.